The monthly operations report crashes when a client has an operation with no prior state. One example is a discharge recorded with no enrolment before it. Such an operation should still count toward the row total, just not toward any program column. Today the report fails outright instead of being produced, so a single odd record in the data blocks the whole report.

For each operation of type Enrolled, Discharged, Refused, AcuteCare and Death, the report loop calls cl.GetState(o.Date) and reads cs.Program directly. It bumps the program column c[n][cs.Program.DBId] when a program exists, and the total c[n][0] either way. The code already handles a state whose Program is null. It never considers GetState itself returning null, which probably happens when the client has no earlier operation that establishes a state, such as a bare discharge. In that case the dereference throws.

The fix is to treat a missing state the way a missing program is already treated: skip the per-program increment and still count the total. I'll guard cs for null alongside the existing Program check in all five branches, so each one behaves the same way. I'm not changing GetState to return some empty state instead. Other callers may depend on its current behaviour, and that still needs a look. The test should insert a new client whose only operation is a discharge (oper 2) in the month. It should then check that the page renders and differs from the earlier snapshot, meaning the total moved without the report breaking.